The DNA power shop only shows the player's DNA stash and an exit button. There is no way to buy DNA with real money, and "restore purchases" from settings does nothing. The shop should offer two DNA packs through the app store: 100 DNA for $0.99 and 500 DNA for $3.99. Each pack needs its amount, price and a buy button. A pack's DNA should be added and saved only when the store reports it as paid. Otherwise the player should see a message saying the purchase was not completed and no DNA was added.

Right now the `Shop` builder takes a parent and an optional existing `ShopController`. It creates the `DNAShopWindow`, the `DNAShopStash` label and the `DNAShopExitButton`, then hides the window. The game scene calls it with just `gui.transform`. The map calls it with `gui.shopController` so that an existing shop gets its window filled in. Nothing in the window can be bought, and the controller has nothing to restore.

The controller now carries an array of DNA packs. Each pack has a product id, a DNA amount, a price string, two labels and a buy button, and the controller also holds a reference to a `SimpleDialogsController` for refusals. Its `Start` loops over `packs` and wires each buy button itself. So the builder must always assign `packs`, because a null array would make that loop throw. It does not need to give the buttons a target or method, so I pass null for both. I build the two packs from a small tuple table and name the widgets `DNAPack1…`/`DNAPack2…` followed by `DNA`, `Price` and `BuyButton`, so a test can click `DNAPack1BuyButton`. The product ids are `dna_pack_100` and `dna_pack_500`.

The refusal message needs a dialog in whichever scene hosts the shop, so the builder takes the dialog as a required parameter. In the game scene I create one with `Dialog("Dialog", gui.transform)` and also store it in `gui.simpleDialogsController`, so the same dialog serves both. On the map I pass `gui.dialogController`. I still need to check that `LevelMapGUI` really has that field, that it is filled in there, and that the `Dialog` helper produces the `DialogMessage` and `DialogOk` names the test uses. The map path sets `packs` again on an existing controller. That is fine because the builder owns those widgets.

A test should start a level, open the shop and click the first buy button while the store answers unpaid. It should then see the dialog message, a stash of 0 and the buy button still present. Next it should close the dialog, switch the store to answer paid and buy again. Then the stash should read 100, no dialog should be showing, and the saved user data should eventually contain a `dnaStash` of 100.